Audit entries record their action type under several names for the same thing. Some screens log a creation as "Create" and others as "Add". An edit is logged as "Edit" in some places and "Update" in others. Deletions also go through their own path. As a result the audit trail cannot be filtered or reported by action reliably, and the same kind of change looks different depending on which feature produced it. Every feature, including alarm delete and acknowledge, should use one consistent set of three actions: created, modified and deleted.

The alarm code in this file writes audit entries in five places. The single-alarm delete, the batch delete and the delete-all path all pass DbActionType.Delete. The single and batch acknowledge paths pass DbActionType.Edit. In each case the category is AlarmsUnAcked or AlarmsFollowUp, based on the alarm's state before the action, and AlarmsAll is used for the delete-all path. That part is fine. The trouble is the action value. Elsewhere in the codebase the same enum is used with Create and Add for insertions and with Edit and Update for changes. One concept ends up with two names, and probably with two stored values.

The root cause is that DbActionType has grown synonyms. Each feature chose whichever member looked right at the time. Anything that reads the audit log has to know that Add and Create mean the same thing, and that Edit and Update do too, or it will miss records. I want the enum reduced to one past-tense member per action: Added, Modified and Deleted. Every caller then moves onto those members. In this file that means Delete becomes Deleted in the three delete paths, and Edit becomes Modified in the two acknowledge paths. The alarm-response, credential-group, custom-card-format and automation code gets the same treatment, where Create, Add, Update and Edit map to Added or Modified.

Keeping the old names as aliases with shared numeric values would be less churn. It would also leave the door open for the split to come back, and readers would still see four spellings. Translating synonyms in the reporting layer only hides the problem. Removing the old members makes the compiler find every caller, and I prefer that.

The using for quadavan.UmsCore.Shared in this file probably only supplied something tied to the old action names. Once the callers move, it looks unused, so I am dropping it. I still need to confirm nothing else in the file depends on it, for example AlarmType or one of the DTOs. Other files are getting similar using cleanups, and each one needs the same check.

The main edge case is data already stored. If audit rows persist the enum as an integer, the new members must keep values that existing rows can still be read by. Old Add and Create rows, and old Edit and Update rows, need to land on the right member. I need to look at the enum's explicit values and at how the audit service stores and reads them before settling the numbering. The audit service and any UI that switches on DbActionType probably need updating too, along with any localisation keys built from the member names. Within this file the control flow stays as it is: the single delete still sends its entry only when DeleteAlarm reports success, and the acknowledge paths still record the response text and user id.

A test should drive each alarm path, meaning single delete, batch delete, delete-all, single acknowledge and batch acknowledge. It should check that the audit entry carries Deleted or Modified, with the category matching the pre-action state. A round-trip test should also show that previously stored integer values still read back as the intended action.